When I drag an object such as the canteen table towards the map's edge, the part that no longer fits is off the map. Placing it there puts it somewhere wrong instead of where it last fitted. It should stay at the last valid position, so placement near edges is predictable.

In the placement update, the code takes the cursor point, offset by minTileOffset, resolves it to a tile and writes it straight into minTile and minTilePos. Only after that does it compute maxTilePos from the rotated layout's Width and Height and look up the max tile, returning early if that lookup fails. So when the far corner is off the map, minTile, minTilePos and maxTilePos have already moved to the new cell while the centre stays old. The object ends up anchored at a spot where it does not fit. The fix is to resolve into a local newMinTile, check the max tile, and only then commit minTile and minTilePos. An early return then leaves minTile, minTilePos and the centre at their last valid values.

A null min tile still returns early as before. For the test, I pick up the canteen table, move it to tile 62 8, then to 63 8 where its right end falls off the map, and click. The printed map over columns 60 to 63 should show the table ("aa") at the earlier position, not the later one.